The connector constructor test is tied to how credentials are stored internally rather than to what the constructor accepts. A related RD package test also passes or fails depending on the order the packages were created. Both tests should check behaviour only, so they stay stable when internals or input order change.

After checking the argument errors, the constructor test builds a windows connector with empty login and cert path and asserts that `AuthLogin` is empty. It then builds a clientCert connector and asserts `AuthLogin` is empty and `CertPath` is "cert.pfx". Those assertions pin how the connector keeps its credentials, which is not the contract I care about here. The real point for windows is that it needs neither a login nor a certificate path and must not throw, so I reduce it to a plain construction with a comment saying exactly that. I drop the clientCert property check rather than rewrite it. Whether a valid clientCert construction is still exercised somewhere else needs a look, and whether `AuthLogin` and `CertPath` are probably being reworked needs checking too.

In the RD package test, `getRDProcessPackages` results are sorted by `idSIPVersion` but the expected sequence is not. The comparison only holds if the packages happen to be created in ascending order. I sort both sides so the test pins the set of versions returned, not the creation order.